The window code does not build: several calls in this class point at names that do not resolve to the methods they are meant to reach. Saving the settings also ends by calling a routine that does not exist yet. The project needs to compile again. After a save, the time text and the change-settings image should fade out the same way they do when the menu closes, and the image should stop showing a hand cursor, so the screen no longer offers a control that has already done its job.

Today the settings save path sets ar to true and then calls om(), but this class has no such method, so the call cannot bind. A few other calls probably have the same problem. my() is meant to be the overlay flash at the start of the fade sequence. In the reset branch, nt() and nn() should be the device reset and the restart. mr() and a parameterless mt() sit in the block that reloads ca, cb and cc. I will point each call at the method it intends: FlashOverlay, iDevReset, start and reset. mt looks like an event handler, so I will call it with null sender and args rather than add a parameterless overload. I still need to check that mt does not dereference either argument. The comment that explains why bf must be set between the reset and the start, and bj before aa starts, has to name the new calls so it stays accurate. The statement order there must not change.

For om() I will follow what ixmenuclosed_MouseDown does while ar is false. It builds one Storyboard with two DoubleAnimations that take ld and le from their current opacity to 0 over half a second. The targets are set by name, and it starts with Begin(this). Then I set le.Cursor to Cursors.Arrow. Targeting by name only works if ld and le carry registered names, which named XAML elements do. Starting from the current opacity avoids a jump if a fade is already under way.

A test should save the settings and check three things: ld and le end at opacity 0, le shows the arrow cursor, and the reset path still runs in this order: reset device, set bf to 0, start, set bj to 5, and start aa.